Each linearisation table row keeps two copies of its X value: a full-precision one and one truncated to an integer. The row order and the value written to the device both already use the full value, so the truncated copy is unused here but still sits under the name that suggests it is the sort key. That is misleading, and anyone who later uses it would silently lose the fractional part of X. Each row should hold one full-precision X value, used for both sorting and writing, with the current ordering and transmitted values unchanged.

Right now, while building the rows, the loop fills each `LinearisationValues` twice from the same table item. `SortedXVal` gets the value cast to `int`, and `ExactXVal` gets the raw `ValueDbl`. `CompareTo` compares `exactXVal`, and the "InValue" struct element is also built from `ExactXVal`. So the int field only says that it is the sort key. It is not. The comment just above already says the sort key is the full X value, fractional part included, and the field layout contradicts that.

I could keep both fields and just rename the int one to make its purpose clear. But it has no purpose. Truncating can also merge distinct X values like 2.3 and 2.8, and a large value cast to int gives nothing useful. The simpler fix is one field. I will change `sortedXVal` and the `SortedXVal` property to `double`, assign `ValueDbl` directly, and drop `exactXVal` and `ExactXVal`. `CompareTo` then reads `sortedXVal`, and the "InValue" element sends `SortedXVal`. Since both already used the exact value, the order and the bytes sent should stay the same. Only the redundant state goes away. I am keeping the name `SortedXVal` rather than `ExactXVal` so it matches `SortedYVal`, `SortedTempVal` and the other fields.

Changing the property type means any other code in this file that reads `SortedXVal` as an `int` will no longer compile. Any code that reads `ExactXVal` will break too. I still need to search the file for both names. If something relied on the integer form, it has to decide on purpose whether it wants truncation. The class is private and nested, so nothing outside the file should be affected. The comparison's handling of equal keys stays as it is: `Array.Sort` is unstable, so rows with identical X may come out in any order, as the existing comment warns.

A test should sort rows whose X values differ only in the fractional part, for example 1.7 and 1.2. It should assert that they come out ascending by full value and that the "InValue" sent for each row keeps the exact fraction. A second case with a negative non-integer X would pin down that nothing rounds toward zero anywhere along the path.